In the servers list builder, the local variable used when copying servers is misspelled "overQouta" and is also reused for freemium entries, so the name misdescribes what it holds. Local names should be spelled correctly and match their purpose, so the two branches read clearly. Behaviour must stay exactly the same.

In the block that filters servers with IsOverquota, each server is copied, one trailing space is added to its CountryCode, and the copy is added to serversList. The block for IsFreemium does the same with two trailing spaces. Both name the copy "overQouta", which is misspelled, and in the freemium branch it is simply wrong. Someone reading the freemium loop could think those entries are being marked as overquota, and only the IsFreemium filter and the comment about one space versus two spaces clear this up.

I rename the first to "overquota" and the second to "freemium". These are lambda-local variables, so the rename cannot reach anything outside those two lambdas. The space suffixes, Copy, Filter and the order of adds into serversList stay as they are. Other files get the same kind of cleanup of unclear local names. A test here only needs to confirm the output is unchanged: overquota copies end with one space and freemium copies with two.